Some local names in this loans form are unclear. A caught exception is called `col`, and the context menu built in `ShowContextMenu` is called `strip1`. They should be renamed to names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

A method in this form catches a general `Exception` into a variable named `col`, writes its message to the console and returns false. `ShowContextMenu` builds a `ContextMenuStrip` named `strip1`, adds the Previous, Next, view-ledger and Cancel items to it, and assigns it to `this.ContextMenuStrip`. Neither name says what the variable holds. `col` reads like a column, and `strip1` suggests there are other strips when there is only one. I'm renaming them to `ex`, the usual exception name, and `menu`.

Both variables are locals, so the rename stays inside their own blocks. Nothing outside these methods can refer to them, and no other file needs to change. I'm leaving the menu item names such as `PrevMenu` and `cancelMenu` alone to keep the change small, even though their casing is inconsistent. Behaviour does not change: the same message is written, the same items are added in the same order, and the form gets the same menu. A build is enough to check this, along with a quick look that the context menu still shows all four entries.